In the block-parsing loops that check for stray text after a block's opening or closing brace, the `line[ch] != '#'` test appears twice: once in the loop condition and again inside the loop body. The inner copy can never be false and makes readers think it matters. Remove the dead check so the intent is clear, with parser behaviour unchanged.

Two loops scan the rest of the line after a brace. One follows the opening '{', the other follows the closing '}'. Each starts at chCount + 2 and runs while ch < line.Length and line[ch] != '#'. That means the loop stops before it reaches a comment marker. Inside the body, the test `!IsWhiteSpace(line[ch]) && line[ch] != '#'` therefore always sees a character that is not '#', so its second half is always true. I drop that half and keep only the whitespace test.

This is purely a cleanup. A trailing comment still ends the scan, any non-whitespace before it still throws the same FormatException, and pure whitespace still passes. The messages stay as they are. I leave the "eng by" wording in the opening-brace message alone, since changing message text is outside this cleanup. Existing tests should cover it. If they don't, I add tests for "{  # note" (accepted), "{ x" (rejected), and the same two cases after '}'.